The cabling views in the design area no longer build against the rest of the project. The tooltip helpers, logging call, control names and cable and module property names they use have drifted from what the shared code now provides. Hover handling on the inverter-to-DC-disconnector and MV2-to-Y-connector runs, for example, still calls an old tooltip builder and an old logging entry point. The wanted outcome is that these views compile again, hover highlighting and tooltips behave exactly as they do today, and the error path inside the hover handlers keeps logging the exception message and stack trace.

In this file, the hover handlers for the cabling segments do three things. They colour a segment with m_ColorHighlighting, draw a border with drawBorder, and attach a tooltip whose text comes from holeTooltipText for a PerepherieIndex such as WR or MV2. When a highlighting step throws, the Catch rethrows under the debug conditional and otherwise calls Log.Write with ex.Message and ex.StackTrace. The sibling views build their tooltip text the same way, some through holeTooltipText and one through getTooltipStringEs. So there are two names for one job, and both are out of step with the shared code.

The fix is to use one tooltip builder everywhere. In this file, every call that feeds a SetToolTip or fills verbindungsText should go through gettooltiptext, with the same PerepherieIndex argument as now, so each segment of a run still shows the text for its side. I won't add a wrapper that keeps the old names alive, because that would keep two spellings in circulation. The logging calls become Log(...), which probably means the logging entry point is now invoked directly rather than through a Write member. The argument stays the message, a space, and the stack trace, and the debug-only Throw stays as it is. Whether Log really resolves to that callable still needs a look.

Other views need matching edits. Bild2 and Bild3 become picStufe2 and picStufe3. pic_stufe23 and pic_stufe45 become picStufe23 and picStufe45. Querschnitt becomes Nennquerschnitt_mm2 and P_Max becomes Pmpp_W. UserAuslegungItem gains the lblDescription, lblSummenleistung and picVerkabelungMV2bisPV accessors that the cabling rows expect. A test should check two things. First, hovering each segment yields the same tooltip text for WR, MV2, DCF and YST as before. Second, a failure inside a highlighting call in a non-debug build produces one log entry that contains both the message and the stack trace.